The energy bar label always shows a regeneration countdown, even when the player's energy is already full. At full energy it should show the count against the maximum, such as "100/100". The countdown should appear only while energy is regenerating. The bar's repeating timer update should also stop when the bar is destroyed, so it doesn't keep running afterwards.

Today `_RefreshLabel` writes `_player.Energy + "/" + Player.MaxEnergy` into `_labelTimer` and then overwrites it straight away with the formatted remaining time from `EnergyRegenManager.instance.GetRemainingTime()`. The count is never visible. The fix is to guard the countdown so it only replaces the count when `_player.Energy < Player.MaxEnergy`. I prefer that to reordering the writes or adding an else branch, because the count already acts as a sensible default. The early return when `_player` is null stays as it is. A test should confirm "100/100" at full energy and the countdown string after energy drops.

The other problem is lifetime. `Start` launches `_UpdateTimerText` through `Timing.RunCoroutine` with no tag, so nothing stops it when this component goes away. It probably keeps calling the refresh and touching a destroyed label. I'll give the coroutine a tag and kill it by that tag in `OnDestroy`. One caveat: a fixed tag string would also kill any other energy bar instance's coroutine with the same tag, which is acceptable if only one bar exists.